The hit counter in the organizer search area, with its up and down buttons, stays on screen even when it means nothing. It still shows after the search box is cleared, and it still shows when a search finds no users. It should appear only while an organizer search has hits, so that users are not shown a stale or empty "0/…" counter.

Today SetTopTreeMember collects the visible member nodes of uctreeOrg and writes labelSearchCount as "index/count". Nothing changes the visibility of labelSearchCount, btnSearchUp or btnSearchDown, so they keep whatever state they last had. When the search text is cleared, the text-changed handler only hides btnOrganizerSearchX and calls SelectTabPageSearch. The counter stays behind. I will add one small helper that sets the visibility of all three controls together, so they cannot drift apart. SetTopTreeMember is the natural place to turn them on: it already computes hits, so visibility can simply follow hits.Count > 0. That covers the no-hit case too, where the label would otherwise read "0/0". In the clear-text branch I will call the helper with false before SelectTabPageSearch. I am also adding a GetTreeVisibleMemberCount helper that counts the visible member nodes. Its callers are probably in the other changed files, and I still need to check them.

Edge cases: the clear branch runs only when searchKey_organizerAddressBook is non-empty, so clearing an already empty search does not touch the counter. Its initial visibility at form load also needs a look in the designer. A test should pin down three things. A search with hits shows all three controls. A search with none hides them. Clearing the box after a search hides them.